In the fit test history chart, a test that records a time, such as the Dash, draws its seconds as a second line. When only some results carry a time, the seconds do not line up with their results. A time recorded for a later result is drawn against an earlier one, and results after the last timed one can end up with no seconds value to read. The chart should keep each time beside its own result, and results without a time should show zero seconds, so that users can read their Dash history correctly.

Today, while the history loop reads each record, it appends to Seconds_al only when ParsedDataSecs is not "-1". Every result still goes into GenericData_al. The graph code then fills yvalues[1, outer] from Seconds_al[outer] at the same index as GenericData_al whenever plotcnt is 2. So when an untimed result comes before a timed one, the time lands on the earlier index. When untimed results come after the last timed one, Seconds_al is shorter than GenericData_al, and indexing past its end probably throws.

I could add a 0 for every untimed result. I would rather not, because plotcnt probably depends on whether any seconds were collected, and tests that never record a time, such as Push Ups, would then grow a spurious seconds line. That needs a check, but a lazier approach avoids the risk. When a time does arrive, I first pad Seconds_al with 0.0 until it has one fewer entry than GenericData_al, and then add the time. For the untimed results after the last time, the fill loop only reads Seconds_al while outer is below its count and leaves the rest at the array's default of 0. This keeps Seconds_al empty for tests with no times at all.

The test should mix timed and untimed Dash results across both the history file and today's file. The history file gets a 30-yard result with no time. Today's file gets a 40 with 5.2 seconds, followed by a 45 with no time. After switching FitTestCB to Dash, the result bars should read 30, 40, 45 after the helper's leading value. The seconds bars should read 0, 0, 5.2, 0. That pins down both the leading padding and the trailing default, and it covers the case that could otherwise index out of range.